Removing a schedule by its configuration id currently deletes every schedule with that id on the server, including those belonging to other companies. That wipes data the logged-in company does not own. Removing a schedule should only affect the schedules of the company that is logged in. Other companies' schedules with the same configuration id must stay untouched.

Today ScheduleController.Remove builds a DELETE against the Schedules table in VELREVIK that filters only on ConfigurationId. Its doc comment even says it removes the rows for that id in every company. Configuration ids are not unique across companies, so one company's removal silently destroys another's schedules. The fix is to add the company as a second filter. I'll pass GetCompanyId() as an int @CompanyId parameter next to @ConfigurationId and update the summary to say only the logged-in company's rows go. I'd rather scope the delete in SQL than fetch the matching rows and filter them in code, because it keeps the call to one statement. The null-id-as-empty-string handling and the cache reset after the delete stay as they are.

The existing test needs a second company to prove the scoping. I'll insert a Company row with DatabaseName OTHERDB and give it a schedule named "Other rates" under the same CFG-1 id. After Remove("CFG-1"), the test should assert three things. No CFG-1 schedule remains for the current company. GetSchedule("CFG-1", company) returns null. GetSchedule("CFG-1", "OTHERDB") still returns "Other rates". The old blanket DoesNotContain check has to narrow to the current company, or it would fail against the surviving row.